In our custom text control on Windows, the border and background still light up when the field is hovered or focused, even though we try to make those states transparent. The control should stay borderless and transparent in every visual state: normal, pointer-over and focused. That way it blends into the surrounding layout and does not flash a highlight or an underline when the user interacts with it.

The WinUI handler setup clears `BorderThickness` and sets `Background` to a transparent `SolidColorBrush`. That covers the resting state. For the hover and focus states, it writes entries into `platformView.Resources` under the keys the template looks up during state changes, such as `TextControlBorderBrushFocused`, `TextControlBackgroundPointerOver` and `TextControlBorderBrushFocusedBottom`. The trouble is what gets stored: a `Windows.UI.Color` struct (`transparentColor`), not a brush. The visual states assign these resources to properties of type `Brush`, so a raw color does not work as the value. The override probably fails to apply, or the template falls back to its default brushes, and the highlight comes back on pointer-over and focus.

The fix is to build one transparent `SolidColorBrush`, use it for `Background`, and store that same brush under each resource key. Sharing one brush instance is fine here because it is never changed after creation. The scrollbar settings that follow stay as they are. A test, probably a manual check on Windows, should hover over the field, focus it and type. The control should show no border, no bottom underline and no background change in any of those states.